The shared business helper class is hard to read and review because many methods keep their return value in a local named just `s`. Other locals also break the naming scheme: an error-message variable that holds a message-resource key, a file stream named `fswin`, and a field loop variable named like a core object. The rest of the code uses prefixed, type-hinting names. I want these locals renamed to match that convention so each name says what it holds. Behaviour, return values and the public method signatures must not change.

Most methods in this class follow one shape: declare a result local, fill it inside a try block, and return it at the end. The result local is almost always called `s`, whatever its type. In CALLAZA_m_GetDataTable it is a DataTable. In the two CALLAZA_m_GetDataSupply overloads it is a CALLAZA_DataSupply. It is a string in CALLAZA_m_DoplnNaPocetZnakov and CALLAZA_m_GetSelectFromXml, a Boolean in CALLAZA_m_GetUserName and CALLAZA_m_ObjectPermission, a Hashtable in CALLAZA_m_GetUserContact, an ArrayList in CALLAZA_m_GetUserFields, and an Int32 in CALLAZA_m_GetFieldUID. Most arguments already carry the callaza_a_ prefix plus a type letter, so the one-letter locals stand out. They also hide meaning. In CALLAZA_m_ObjectPermission, `s` really means "permission was granted", and `errMsg` is not a message at all. It is the key handed to CALLAZA_Lang.CALLAZA_m_GetErrMsgBaseBusiness.

The fix is a rename only. I'm giving each local a callaza_l_ prefix, a type letter and a name that describes its content. DataTable results get dt, strings get s, Booleans get b, the Hashtable gets ht, the ArrayList gets al, the int gets i and the DataSupply gets cls. The Boolean names say what true means: "found" for the user lookup and "permitted" for the object check. The message-key local gets a name that says it is a key. In CALLAZA_m_GetSelectFromXml, `fswin` becomes a name that says it is the XML file stream. In the row loop of CALLAZA_m_GetDataTable, the Field loop variable takes the local prefix. It is an iteration variable, not a company or core object, so the name should not suggest one.

I'm deliberately not restructuring anything while I'm here. I could use `using` for the FileStream, replace `throw ex`, or return early instead of carrying a result local. Those would change control flow or stack traces, and they belong in their own change. Keeping this change to names only makes it easy to verify.

Every use of each renamed local has to move with it, including ones far from the declaration. In CALLAZA_m_GetDataTable the table is used when adding columns in both branches, in NewRow, in Rows.Add, in the reassignment to theDataSet.Tables["row"] on the XML path, and in the final return. In CALLAZA_m_ObjectPermission the key is assigned in all ten switch cases and read in the catch block's MessageBox call. The permission flag is set in every case and returned after the finally block. The FileStream is used both in the decrypt call and in the finally Close. I need to grep each method for leftover bare `s`, `errMsg` or `fswin` so no reference is missed. The compiler will catch a stale name, and it will also reject a new name that shadows or matches another local.

That shadowing risk is the main edge case. The new loop variable in CALLAZA_m_GetDataTable must not collide with `fields`, `dr`, `sFieldValue` or the `oField` loops in the same method. In CALLAZA_m_GetUserFields, the new list name must stay distinct from the existing callaza_SboField and callaza_Row loop variables. Public signatures and out parameters such as callaza_a_sUserName stay as they are, so callers are unaffected.

Tests should pin down that behaviour is unchanged. CALLAZA_m_GetDataTable should return the same columns and string values on both the Fields path and the XML "row" path, with floats still formatted through decimal. CALLAZA_m_DoplnNaPocetZnakov should still pad with zeros the same way. CALLAZA_m_ObjectPermission should still return true for a known object name, false for an unknown one, and show the message for the matching key when an exception occurs and callaza_a_bMsg is set. A clean build with no new warnings is the other check.